The navigation view model's constructor assigns `_container` a second time, and a comment admits it is the same as an earlier assignment. `SubscribeEvents` also copies the event aggregator field into a local for no reason. Both make the code harder to follow. The goal is to tidy this up without changing behaviour.

Right now the constructor sets `_container = container` a second time. The comment above that line says it repeats an assignment made a few lines earlier, so removing it changes nothing. The earlier assignment is not in view here, so I'll confirm it still sets `_container` before deleting the duplicate. In `SubscribeEvents`, `_eventAggregator` goes into a local `eventAggregator` that is null-checked and then used to subscribe `FileOpened` and `FileClosed` to `FileOpenedEvent` and `FileClosedEvent`. The local only adds noise, so I'll null-check and use the field directly.

Behaviour should stay the same. When `_eventAggregator` is null the method still returns early. Otherwise it subscribes to the same two events with the same handlers. Reading the field twice instead of once is probably harmless, because it looks like it is only set in the constructor, but I'll check that nothing else reassigns it. The sibling view model has the same kind of cleanup for its duplicate `_container` assignment. A test should confirm that a null aggregator causes no exception, and that with an aggregator present, publishing FileOpened and FileClosed still reaches the handlers.